The Map class and the ingame code around it are hard to read. Two public methods, new_AppendNewPointPattern and new_AddObstacle, still carry a leftover "new_" prefix that suggests a draft version. Many locals and fields have names that say nothing: exLastPos holds a direction index, gr and f, temp, item, distance2, tempCounter, and deleteRatio holds a distance. This naming slows down anyone maintaining the path and obstacle generation. The goal is a naming cleanup of these files, with map generation, point deletion and obstacle spawning behaving exactly as before. Callers use the clean method names AppendNewPointPattern and AddObstacle.

In Map, AppendNewPointPattern stores _currDirIdx in a local called exLastPos before SetCurrIdx updates it. That local is a direction index, not a position. It is then used to index dirCon1 when computing gap against the new index. In the Left/Right branch, gr records whether the horizontal gap dominates, and f is a random factor between 1.3f and 1.8f that stretches the dominant axis. I'm renaming these to prevDirIdx, isHorizontalGap and stretch so the code says what it does. In DeletePointsByRatio, the collection from _bgCurve.Points is named curves, but it holds points, so it becomes points. The normal-direction helper builds a local called origin only to return it, so I'll return the rotated vector directly. The expression itself stays the same.

The public names are the part with real reach. I'm dropping the "new_" prefix rather than adding wrappers or keeping aliases. The prefix carries no meaning, and two names for one method would just keep the confusion alive. The signatures stay as they are, including the optional isCalc parameter. That means every caller has to be updated. The point-adding code calls _map.new_AppendNewPointPattern and has to switch to AppendNewPointPattern. new_AddObstacle callers probably live in the obstacle spawner and still need a look. Unity serialized or reflection-based references by string name would not be caught by the compiler. I'll search the project, including scenes and prefabs, for the old names to be sure.

The neighbouring files get the same treatment. The loop counter in AddPoints becomes addedPointCount. The local that receives DeletePointsByRatio's result becomes deletedDistance. It is subtracted from CharacterDistance, from spawnPosList in Stage mode, and from LastDistance, so the new name matches how the value is used. In the obstacle spawner, _isForceSpawnObstacleType holds an ObstacleType, not a bool, so it becomes _forceSpawnObstacleType. The misleadingly named skinWidth, which actually holds the result of GetSpawnPosByObstacle, becomes spawnDistancePos. The loop variable temp becomes obstacleCount. In the walk-position code, item, distance and distance2 become spawnInfo, leftDistance and rightDistance. None of these is meant to touch control flow, comparisons or thresholds.

Since this is pure renaming, a test should pin behavior, not names. With a fixed Random seed, generating a sequence of Left, Right and Straight patterns should produce identical point positions and control points before and after. DeletePointsByRatio at 0.2f should return the same distance. The character and spawn positions should shift by that same amount. The obstacle spawn output for a given difficulty should also match.